The expense list rendered by getExpense misbehaves. Category or type text containing characters such as < or & corrupts the table markup. The totals lookup can fail with a null database handle. After the first call, the cached expense list is replaced by the totals result, so later renders show the wrong data. The list should render correctly on every call.

In getExpense, the local db starts as null. Whether any branch before the totals query assigns it still needs a look. If none does, the totals query dereferences null. Setting it from ExternalData.getInstance() at declaration means every path has a handle, and assigning it again later would be harmless. The totals query also writes its result into _exp. That is the same field the method checks with `if(_exp == null)` to decide whether to load the expense rows. So after one render, _exp holds a single-row totals dataset rather than the expense list, and the next call probably builds rows from the wrong table. I will keep the totals result in a local DataSet and leave _exp as the cached list.

The category and type values go into the `<td>` cells exactly as stored. Any markup characters in them break the table. I will wrap both in HttpUtility.HtmlEncode, which needs System.Web. Amount and date are formatted values, not free text, so I leave them as they are. The onclick argument built from listEntry is a separate, attribute-level concern that I do not touch here.

Tests should check three things. A category such as "A & <B>" must appear encoded in the output. Calling getExpense twice must give the same rows both times. The total must still be formatted from the first totals row.